Controls in the hierarchy module, such as the unit type screens, no longer compile cleanly. A bare `Unit` there should mean the ASP.NET size struct, but it now hits a namespace of the same name. We need the build working again and widths rendering as before.

This file sits in the `RentaRel.Identity.Provider.WebControls.HierarchyModule.UnitType` namespace. It already has an inner alias that maps `UnitType` to `System.Web.UI.WebControls.UnitType`, because the enclosing namespace segment hides that enum. `Unit` has the same problem now that `HierarchyModule.Unit` exists as a namespace (`UnitNavigationControl` lives there). C# name lookup walks the enclosing namespaces before it looks at file-level using directives. So a bare `Unit` probably resolves to that namespace, not to `System.Web.UI.WebControls.Unit`, and calls like `Unit.Pixel` break. `using RentaRel.Framework.Web.Utils` looks unused here, so I'm dropping it.

I could fully qualify every use, or rename the `Unit` namespace. Renaming spreads much further. Qualifying every use is noisy. A `Unit` alias inside the namespace body, next to the existing `UnitType` alias, wins over the outer namespace. The other hierarchy controls need the same alias. A full build should pass, and widths set through `Unit` should render unchanged.